An IP phone line does not survive repeated monitoring cycles. A stop should log the line out, close the IP stack and report MonitoringStop exactly once. Monitoring again on the same line should start the stack again. The end of the event channel that a stop causes should not be handled as a link down. Separately, a refused password on an IP line must leave no line behind and must not hold the stack, so a login with the right password can follow in the same session. Dialler clients start and stop lines often, so this matters in everyday use.

Today MonitorStop sets the stop flag, sets TimeoutMs to 2000 and calls PhoneEventUnSubscription. It logs out and raises MonitoringStop only when mvarStateMonitoring is Monitoring. Its own comment says the state is not reset there and that OnMonitoringStop returns it to Idle later. That splits one stop across two paths: the inline branch in MonitorStop, and whatever runs when the channel ends, possibly by way of OnSoapEventLinkDown. Because those two paths overlap, a stop can report twice, report late, or leave the line in a state where the next Monitor does not start cleanly.

I want one path. MonitorStop will call OnMonitoringStop directly. PhoneEventUnSubscription will also call it after EventStopSubscribe when a channel was running. OnSoapEventLinkDown will exit early when m_EvtStopRequested is set, because the application is ending the channel and nothing has failed. Since OnMonitoringStop returns the line to Idle, a late end of the stream should find nothing left to do. I prefer this to keeping the state check in MonitorStop, because that would copy the logout and event code. I still need to check that OnMonitoringStop does no harm when the line is already Idle, since it may now be reached twice during one stop.

The IP test needs to pin this down. First it logs in with a bad password, asserts the extension is Nothing, then logs in with the right password. The log must show "IP API InitTSCIP is Success" exactly once. Then it runs ten stop and Monitor cycles on the line. After each stop, the MonitoringStop count must equal the cycle number, the Pbx must no longer hold the session, and MyHandset must be Nothing. After each Monitor, the Monitoring count must reach one more than the cycle number and MyHandset must be set again. To count events from this test class, MonitoringTests.Count has to become Friend.